When I type a recipe name on the on-screen keyboard and then cancel, the label keeps its old text, but the name held behind it has already picked up what I typed. Whatever later reads that name can then disagree with what the screen shows. A cancelled edit should leave the name and the label exactly as they were. Separately, the storage endpoint should be addressed over https instead of plain http.

Right now `Update` polls the `TouchScreenKeyboard` every frame. While the keyboard is open and neither the first branch (probably cancel) nor `done` applies, the else branch copies `keyboard.text` into `recipename`. The done branch only truncates and shows that already-copied value. So on cancel, `keyboard` is cleared and `RecipeName.text` stays unchanged, but `recipename` keeps the half-typed text. The cause is the eager copy. I could instead remember the old name and restore it in the cancel branch, but that adds state to undo something that shouldn't happen. Reading `keyboard.text` once, inside the done branch and before `keyboard` is nulled, is simpler. The existing null check still guards the truncation, where names longer than 15 characters become the first 14 plus "...". I also update the summary comment to match the new behaviour.

A test should check four cases. After cancel, `recipename` and the label are both unchanged. After done, a 15-character name is shown as typed and a 16-character name becomes 14 plus "...". A done with null text should not throw. The URL constant only changes scheme. Whatever sends requests to it probably needs a quick check that it accepts https.